Posting the sales upload ("RemonteeDesVentes") fails when it runs off the UI thread, because it first copies the payload to the Windows clipboard. The upload should still go through from any thread. The clipboard copy should happen only where the clipboard can be used.

Right now the method builds a POST with a bearer token and a JSON body. Before sending, it always calls Clipboard.SetText with the indented "data" branch of "params:RemonteeDesVentes". Clipboard access requires an STA thread. A call from a background or MTA thread, such as a worker or a test runner, probably throws before the request is ever sent. So an incidental debugging convenience blocks the actual upload.

I'll guard the copy with a check on Thread.CurrentThread.GetApartmentState() for STA, and skip it otherwise. I'm not marshalling onto a dedicated STA thread, because the copy is only a side convenience. The body still comes from the compact JSONGet call, which is unchanged, and it still posts the error text when "data" is missing. The UploadMenu path has the same pattern, so I'll guard it the same way. A test run from an MTA thread should pin down that the request reaches the stub and the result is stored, with no display needed.